The loyalty test suite exercises the per-item max-discount query only in its decimal form, for card A. The integer hundredths variant for card B is left unchecked. That leaves a gap where a regression in the integer item path would go unnoticed.

The test already calls GetMaxDiscount2 and GetMaxDiscount100_2, and GetMaxDiscountItems2 for card A. Each call is checked twice in a row with different expected values: -10 first, then the real limit. For the decimal item query that means -10m and then 99m on items built by PurchaseTests.Items(lc, 100m, 0m). The item-based integer method, GetMaxDiscountItems100_2, is never called. So nothing checks that it scales amounts into hundredths and returns the same shape of answer as GetMaxDiscount100_2. That method returns 9900 on 10000 for card B.

I will mirror the existing pattern. I call GetMaxDiscountItems100_2 with CardB, session "2", items priced at 10000m, and context b, and expect -10 and then 9900, the same as the non-item integer call. I place these right after the decimal item assertions, before the Cheque checks, so the session ordering the later calls depend on probably stays the same. I still need to confirm that this extra query does not change the state the Cheque2 and Cheque100_2 assertions expect.